When editing a system page in the page settings screen, the parent page list has two problems. There is no way to pick "no parent", so a page cannot be placed back at the root once it has one. Also, the list offers the page's own children and deeper descendants as possible parents. Choosing one creates a cycle in the page hierarchy. Both should be fixed so the hierarchy stays a valid tree.

The page fills DropDownListParentPageId with one RadComboBoxItem per existing page and sets the item's tooltip to the path. When editing page `s`, it loops over the items and hides only the one whose Value equals s.Id. Every other page stays selectable, including pages whose ancestor chain runs back up through `s`. Picking one of those creates a loop. There is also no root entry. Root pages have a ParentPageId of 0, judging by how the ancestor walk would stop. So I insert a "-none-" item with value "0" at index 0, after the other items are built, so it sits at the top.

For descendants, I write a helper, IsDescendantOf(pageId, ancestorId). It loads the page with Core.DAL.SystemPage.GetItem and walks ParentPageId upward until it hits 0 or null, returning true if it meets ancestorId. The hiding loop then also hides any item where that helper is true. Walking up from each candidate is simpler than building a subtree from `s`, though it costs a DAL call per level for every item. That is probably fine for a settings page. The "0" entry also goes through int.Parse and GetItem(0). I still need to check that GetItem returns null there rather than throwing. If existing data already holds a cycle that does not pass through `s`, this walk never ends. Tests should cover: the none entry saving as a root page, a child and a grandchild being hidden, and unrelated pages staying visible.